The world scene leans on a constant named for the NPC hit width wherever it needs the number 100. That covers NPC and sob NPC scale, the squared tile-distance cutoff for billboards, hover and hitbox heights, LOD distance and companion name heights. A timing constant for footsteps also serves as a fallback name height. The code reads as if these values are linked when they are not, and retuning the hit width would quietly change model scale, billboard switching and camera maths. Each place should show its own meaning while everything renders and behaves exactly as it does now.

Today every NPC model draw path turns Scale into a zoom by dividing by NpcHitWidth and multiplying by _playerModelZoom. The old comment says a Scale equal to NpcHitWidth draws at plain player zoom. The billboard sprite scale also divides by NpcHitWidth and falls back to 1 when Scale is zero or negative, and so does the simulated-NPC entity depth. The billboard decision skips sprites when gridDistSq <= NpcHitWidth, and the comment calls that "within 10 tiles". The hover box height is NpcHitWidth * zoom. From the comments, NpcHitWidth is probably 100. Scale is really a percentage, and the tile check is really 10 squared.

The root problem is that one name carries several unrelated meanings. It stands for a percentage base, a squared distance, a pixel height, a divisor for camera distance in LOD selection, a floor for the loot label layout, and a term in the offscreen camera height. The companion name-height fallback borrows FootstepMinIntervalMs, which is probably 150. It has nothing to do with footsteps. If anyone retunes the hit width, scale, LOD and billboard behaviour all move with it without warning. I want each site to state its own value.

I could add a separate named constant for each meaning, such as a percent base or a squared tile radius. The simpler route, and the one the surrounding comments already point to, is to write the literal 100f at each site and fix the comment so the meaning sits right beside it. The comments become "a Scale of 100 draws at plain zoom", "in units of 100 world units" and "a height of 150 is used". That avoids adding a set of one-use names. The places that really are a hit box, the 60-by-100 body rectangles, also get the literal so they stay the same size. I'll write this file's scale and billboard paths, the shadow-batch loop and the hover check this way. The matching companion, hit-test, LOD, loot-layout and offscreen-camera sites in the other WorldScene parts get the same treatment.

Edge cases: behaviour must not change, so I need to confirm that NpcHitWidth really is 100 and FootstepMinIntervalMs is 150 before swapping them. Any other value would be a visible change. The Scale > 0 guard stays as it is, so zero or negative Scale still gives a factor of 1. The draw paths without the guard still divide Scale directly, as before. The <= comparison on gridDistSq keeps its inclusive bound. Afterwards I should search the project for remaining uses of NpcHitWidth and FootstepMinIntervalMs, to see whether the hit-width constant is still needed and whether any other borrowed use remains.

A test should pin down a few things. An NPC with Scale 100 gets rotZoom equal to _playerModelZoom. A Scale of 0 gives a billboard scale factor of 1. An NPC at squared grid distance exactly 100 still takes the 3D model path and not the billboard. The hitbox height scales as 100 times the effective zoom. A modern companion with no live name height falls back to 150.